The test project has nothing that can run a whole connection with the simulated ViRA module the way a user does: pick the port, click Start, let the program run and show live data, do things while it is connected, then click Start again to disconnect. Clicking Start does not return until the session ends, so a test cannot simply click and then check. Tests are wanted that connect, check configuration and frames, change module settings and check which commands went out. Each must always end disconnected, within a time limit, and report a failure clearly rather than hang.

Clicking btnStart on FormMain connects and then runs the program's display loop inside that click, pumping messages on the UI thread until the user clicks Start again. If a test calls the click directly it blocks there, and nothing in the test can act while the connection is live. The existing test helpers, such as DialogAnswerer, handle modal dialogs, but nothing drives this loop.

My approach is to queue the first click with BeginInvoke so that it runs inside the message pump. I also start a Windows.Forms.Timer just before the click, so its ticks fire from within the display loop's own pumping. The test supplies steps as functions that return True when done. Each tick runs as many steps in a row as return True, then leaves the rest for later ticks. Steps must never wait themselves, because waiting on the UI thread would stall the very loop they depend on. A busy flag stops a tick from re-entering while a step is still pumping, for example while it presses a button that opens a dialog. The outer thread waits on an "ended" flag, set in a Finally after the click returns, for the session time plus 15 seconds of slack.

Timing has a few edge cases. Steps should not start until the display loop is really running. The loop shows "Verbunden mit ViRA" in tslblConnectionState, so I hold the first step until that text appears. I also stop holding if the connection drops or the deadline passes, so a port where nothing answers still ends. The session finishes when all steps are done, when a step throws, when time runs out, or when the connection is lost. At that point I press Start again if still connected. The start button probably ignores a click until the display loop runs, so the next tick simply clicks again, and the timer stops only once the form reports itself disconnected. A step's exception is stored and rethrown, wrapped, after the session, so the test fails with its real cause and still leaves the program disconnected. The result is True only if every step finished.

Supporting pieces are needed as well. The module's link path may not be among the listed ports, so I add it to cbCOMPorts if it is missing, then select it. I clear the ViRATerminal list at the start so that each session's sent commands can be read back alone. Press invokes OnClick on the named button, which works even when that button's tab is not shown. SentSettings returns the terminal entries shaped like "[KEY=VALUE]".

Tests should pin down several cases. A connect that reads configuration and frames ends disconnected and back in start mode. A port that never answers produces the no-answer message, and the same form can then connect again. A settings update produces exactly the expected commands.